Only the daily activity report test checks that an attached file actually reaches the server. The site check, field inspection and maintenance report tests submit without any attachment. The site check test even asserts that no attachment was added. This leaves file upload for those report kinds untested, even though each one stores its file under its own entity type. I want each of those tests to attach a file before submitting. Each should then confirm that the server recorded the file under the right entity type with the right name and uploaded content, and that the field inspection file is filed under its vehicle photo section.

Today the tests have a helper, BlobText, that takes an entity id and finds the single blob whose name starts with "2/{entityId}/". The 2 is hard-coded, which matches the daily activity report. Its observationTypeId is also 2, but the blob prefix is really the entity type. That test then asserts a single entityFiles record, its entityId, its file name and the blob content, all inline. None of the other report tests attach anything. The site check test pins isAttachmentAdded to false.

The need is coverage. Site check, field inspection and maintenance reports all offer attachments, and each probably maps to a different entity type on the server. The entity types appear to be 12, 3 and 6 for those three. The hard-coded 2 in BlobText means the helper cannot check those reports at all. So the entity type has to become a parameter. The prefix then becomes "{entityType}/{entityId}/".

I also do not want four copies of the "find the file, check name, check content" block. I'll add a small AssertFile helper. It takes the app, the saved report record, the entity type, the expected name and the expected text. It finds the single entityFiles record whose entityId matches the report's reportId and whose entityTypeId matches the given type, checks entityFileName, and compares BlobText for that type and id. Filtering by both entityId and entityTypeId matters. Different report tables can share ids, and a bare Single over all entityFiles would be fragile as soon as a test produces more than one file. Matching on type also turns a file filed under the wrong type into a failure instead of a pass. The daily activity test then uses AssertFile with type 2 in place of its inline checks.

In each of the other three tests I call app.AttachFile before tapping submit, with distinct names and text so a mix-up would show. That gives doors.txt, van.txt and lamp.txt. The site check test's isAttachmentAdded expectation flips to true, since a file is now attached. I should confirm the site check view model sets that flag from the attachment list. If it doesn't, that is a real bug this test will expose.

The field inspection is special because it has several photo sections. I pass a third argument of 1 to AttachFile, which presumably picks the second section. Besides AssertFile with type 3, I assert that the stored file's section is "Photos Of Vehicle". That pins the mapping from the chosen section index to the label the server receives. Here I use a plain Single over entityFiles, which holds because this test creates only one file. I need to check that AttachFile on the driver already accepts that optional section index. I expect it does, since no other code changes alongside this one.

What the tests pin down, then, is this. For each report kind, exactly one file record exists with the right entity type and report id. It carries the attached name, and its blob holds the uploaded bytes. For the inspection, the section label is recorded too. The report-specific assertions, such as details, clientSiteId, maintenanceTypeId and coordinates, stay as they are.